The binding for AudienceEvaluator still refers to the Java cache class under its old name, com/elnonix/cache/TelvatraCache. The Java library now names that class AirshipCache, so the constructor's JNI signature no longer matches anything on the Java side. Constructing an AudienceEvaluator from C# should call the real Java constructor and take the renamed managed cache type. Until then the binding does not line up with the library it wraps.

Today AudienceEvaluator's managed constructor takes a TelvatraCache. Its Register attribute and its StartCreateInstance and FinishCreateInstance calls all use the descriptor "(Lcom/elnonix/cache/TelvatraCache;)V". The Java class has been renamed to AirshipCache. The runtime resolves the constructor by that exact descriptor string, so lookup will probably fail at runtime rather than at compile time. The managed type has also been renamed to Com.Elnonix.Cache.AirshipCache, so the parameter type must change too or the file won't compile.

The fix is to replace TelvatraCache with AirshipCache in all four places: the attribute, the parameter type, and the two descriptor strings. The strings have to be identical to each other and to the Java signature. I won't add an overload that keeps the old name, because there is no Java constructor left for it to bind to. The handle check, the stackalloc of a single argument, SetHandle with TransferLocalRef, and keeping cache alive in the finally block all stay as they are.

The same rename is happening across the bindings. HashChecker's constructor descriptor and its Metadata.xml XPath change the same way. AutomationEventFeed switches to AirshipEventFeed, and TelvatraMeteredUsage becomes AirshipMeteredUsage with an AirshipRuntimeConfig parameter. I still need to search the rest of the project for any leftover "Telvatra" in descriptors or metadata. A test should construct an AudienceEvaluator with a real AirshipCache and check that it gets a non-zero Handle. It should also cover a null cache, which passes IntPtr.Zero.